The Validator class carries leftover noise that makes it hard to read and maintain. A stray `#pragma warning restore` sits at the top of the file, and `isValidUserID` wraps its boolean result in a redundant explicit cast. The class should read cleanly with the same validation behaviour.

Right now the file opens with a `#pragma warning restore` that has no matching disable above it, so it does nothing useful. In `isValidUserID`, the chained check is cast explicitly to `Pchp.Core.PhpValue` before returning. The check is `is_string`, then not longer than 255, then longer than 0. I'm dropping the pragma and returning the boolean expression directly. That should rely on an implicit bool-to-PhpValue conversion, which I still need to confirm exists so the bare return compiles. The companion HealthDataToken cleanup already depends on similar implicit conversions, passing plain string literals where `(PhpString)` casts used to be.

The condition itself doesn't change. Short-circuiting still stops `strlen` from running on non-strings, and both bounds stay the same: an empty string is rejected and 255 characters is accepted. A test should pin that down. It should accept lengths of 1 and 255, reject 0 and 256, and reject non-string input such as an integer, each returning a PHP boolean.